Several scripts use vague local names such as `temp`, `tmp`, `b`, `tours` and `listBrick`, and some, like `listBrick` for colliders that are checked for players, are misleading. Readers have to work out what each variable holds. Locals and parameters should be renamed to say what they contain, with game behaviour left exactly the same.

In BoxGeneratorScript, the spawned box and the array of player objects are both called `temp`, in two different methods. The first `temp` is the GameObject returned by PhotonNetwork.Instantiate, used only to get BoxScript. The second is the result of FindGameObjectsWithTag("Player"), which sizes and fills `all_playersController`. I am renaming them `box` and `players`. These are method locals, so nothing outside the class can refer to them, and the Instantiate arguments, the Invoke delay and the loop bounds stay as they are.

I am applying the same idea in the sibling scripts. `b` becomes `buff`, `listBrick` becomes `cols` (it holds OverlapSphere colliders on layer 12, not bricks), `tours` becomes `children`, and the `tmp` parameters become `pos` and `target`. In ExtraLerp the writing branch reuses the name `pos`, which the reading branch also declares. They sit in separate blocks, so this probably compiles, but it needs a compile check. No test pins down behaviour here. A clean build and a quick play session should be enough.